The global that holds the shared vs2012lib.Trimel.Trimel instance is called Gvs2012LibFenrevia, which does not match the type it holds. Everywhere that sets it up or uses it, including the hook that builds the connection and tests that swap it out, should refer to it by a name that matches Trimel. This keeps the code readable and searchable, and the behaviour must stay exactly as it is.

Hookvs2012lib creates a vs2012lib.Trimel.Trimel and stores it in KODYGlobal.Functions.Gvs2012LibFenrevia. It then builds a Databazy with "DaP" added against SQL_DATABAZA and passes that, along with the server name and login placeholders, to NastavPrihlasovacieudaje. It sets Uzivatel to "appuser" through the ISSAMOModule cast and calls O_DaP.NastavDatabazuSamoneur. The object is a Trimel, but the field name says Fenrevia, so anyone reading or grepping for the Trimel instance misses it. I rename the field to Gvs2012LibTrimel. I am not adding an alias or a wrapper property, because a second name for the same global would keep the confusion alive. Keeping the exact type, vs2012lib.Trimel.Trimel, and the order of calls in the hook means nothing changes at runtime.

A rename like this breaks the build wherever the old name survives. So every user has to move together with the declaration in KODYGlobal: W_Kody.NastavSpis, the export in EvidOknoBr, and the ExtrasTests case that nulls the field and restores it. Other references may exist and still need a search. The error text in NastavSpis still mentions Gvs2012LibFenrevia; it is only a message string, so it does not affect the build, but it is worth a look. The existing test should still pass with only its references to the field renamed. Clearing the field should still produce a "Chyba: " message, and restoring it should leave the export working.